The process tree tests check that a launched game records its launcher as an ancestor. They do not check that a policy rule selecting the launcher also attributes the game to that launcher. That end-to-end expectation should be pinned down so a regression in attribution gets caught.

The test already builds a snapshot where the game process (pid 200) has the launcher as its only ancestor. It asserts that `GetAncestors` reports the ancestry as complete and that `IsDescendantOf` holds. What it never does is run that snapshot through the policy layer. So a break in how `PolicyTableSnapshot.MatchPid` walks ancestors, or in how it picks the matched root, would go unnoticed here. I want to add the check right after the ancestry assertions, while the game is still alive and before `host.Exit(200)` and the stop event change the tree.

The plan is to build a `PolicyTableSnapshot` from the same snapshot and a `ProcessRuleEngine` that selects only "launcher.exe". Then I call `MatchPid(200)` and assert that the verdict is `AttributionVerdict.Matched` and that `MatchedRootKey` equals the launcher's key. That way the test fails if the game is matched under the wrong root. I compare both values as one tuple, casting the key to nullable to fit `MatchedRootKey`, so a failure shows both values at once. No production code needs to change for this.